The database and runtime layers still have parameters with awkward names like in_Renamed and out_Renamed, for example on callStoredProcedurex. These names hide what each argument means. They should say what they carry, such as input and output groups, counts and serialization info, so the code is easier to read and maintain.

callStoredProcedurex takes two ObVariableGroupX arguments named in_Renamed and out_Renamed. It passes both groups, and their countFields() results, on to callStoredProcedure on the view. Those names tell a reader nothing about the direction of each group. The same pattern shows up across the codebase: serialization constructors and GetObjectData take in_Renamed or out_Renamed as the SerializationInfo, getGroup uses a bool named in_Renamed, and callStoredProcedure itself uses the names for its Int32 counts. I'll rename the groups here to input and output. That matches the names the view's callStoredProcedure already uses for its group parameters.

This is a pure rename of parameters. Parameter names are not part of a C# call signature, so positional callers keep compiling and behaviour is unchanged. Callers that pass named arguments such as in_Renamed: would break, so I still need to look for any of those. The counts still come from input.countFields() and output.countFields(), so existing stored-procedure tests should pass unchanged. A test that checks the marker count equals input plus output fields is enough.